The person-like DTOs, StationWorkersDto and ExpertsDto, can't be handled through the shared "FIO, document, birth date" interface or read generically by name and deletion state. Their FIO is a stored field that can drift from the surname, name and second name. I want these DTOs matched uniformly by person identity and their derived values kept consistent.

Today IFioDocumentBirthDate asks implementers for settable BirthDay, DocumentSeries, DocumentNumber and DocumentTypeCode. It does not expose DtoID, so code that matches people through the interface cannot tell which record it has. IDto has only DtoID. I want the record interfaces to be read-only and identity-aware. I am adding a getter-only DtoID to IFioDocumentBirthDate and dropping the setters, so that classes with computed members can implement it. For example, ExpertsDto only has a birth year, so it can implement BirthDay explicitly as 1 January of that year. IDto also gains DtoName and a settable IsDeleted, so generic code can show and soft-delete any DTO.

This forces follow-on work. Every IDto implementer needs DtoName and IsDeleted, probably in the base classes; that still needs a look. StationWorkersDto and ExpertsDto derive FIO from Surname, Name and SecondName, and derived fields drop out of the change checks. Tests should pin down FIO joining when parts are empty, and the BirthYear parse fallback.